The road cross-section survey needs to write its measurements to the survey log, the same way stakeout does. Right now the log can only tag stakeout offsets. It has no way to record cross-section measurements, measured coordinates, cumulative distance along the road or the centre stake name. Without these, the road cross-section work cannot be audited.

Today LogRecord knows one tag, TagNo.StakeoutOffset. Its header attributes stop at Length, Width and BsPntZ. It is a single plain class that writes through m_Writer, using m_Station for the instrument position. A cross-section record needs its own kinds of record, one for a section measurement and one for a measured coordinate. Its header also has to carry the cumulative distance and the centre stake name that the section belongs to. So I extend TagNo with MsrXSection and MsrCoord, and the header enum with CumulativeDist and CenterName. I append each new member after the existing ones so their current numeric values stay the same.

Instead of growing this file with survey-specific methods, I make LogRecord partial. The cross-section logging (poles, named points) then goes in small companion files that use the same private fields, m_Writer, m_Station, m_Header and Format. Anything that switches over TagNo or the header attributes probably needs a look for the new cases. A test should check that the XSecRoad flow writes records with the station and the formatted values, and that existing stakeout records come out unchanged.